The import tests for Excel workbooks and delimited text files have grown past what the import steps themselves do. They check how the workbook reader parses a sheet, down to a cell coming back as the number 41.0. To make that possible, the test workbook writer turns any cell text that parses as a number into a numeric cell. Both test classes are also forced to run apart from all parallel tests. The suite should go back to pinning the steps' own behaviour, with a plain workbook fixture and ordinary parallel scheduling, so that it is simpler and quicker to run.

Today `TextAndExcelImportTests` carries `[Collection(ImportStepsCollection.Name)]`, and `ImportStepsCollection` is declared next to it with `DisableParallelization = true`. Its comment says the import steps read statics that `Performer` sets, namely `Settings.Solution` and `Prefix.ID`. `XmlAndMailImportTests` joins the same collection. `WriteWorkbook` checks every cell with `double.TryParse`: a parsable text becomes a bare `<v>` cell, anything else an `inlineStr` cell. That split exists only for the tail of the workbook test. There, after the step fails with "Error: File does not appear to be valid", the test opens the file through `LORBEFEN.CodeLibrary.ExcelImportGB` and asserts the "People" sheet's row count, "Ann" and 41.0.

Those last assertions test the workbook library, not `Perform_excel`. What the step test really needs is the error message and that `sheet.TableName` becomes `_7$IMPORTED_Book_People` only after the workbook is read. So I drop the `ExcelImportGB` block. `WriteWorkbook` then falls back to writing every cell as an inline string, with the summary comment saying so. Before that I need to check the other callers of `WriteWorkbook` in this class, to be sure none of them depends on a cell arriving as a number.

Dropping the collection is the part I am least sure of. The reason stated for it is the shared statics. I want both test classes to run in parallel like the rest, which means removing the attribute from both classes and deleting `ImportStepsCollection` itself. That only holds if nothing else in the suite races on `Settings.Solution` or `Prefix.ID` while these steps run. I still need to look at how `ImportFixture.Run` sets and restores them, and whether other tests set them at all. If they do, the isolation has to come from the fixture rather than from a test collection. I do not want to trade a slow suite for a flaky one.

Alongside this, `XmlAndMailImportTests` loses its collection attribute, and the diagram test is cut back to the licence refusal at its own data source. The test I keep for the workbook step should pin down three things. The invalid-workbook message still starts as expected. The table name is assigned only once the workbook has been read. A file that is not a zip fails before any table is named.